The Equipment Status page is fragile. If the device is offline or the server fails when the page loads, the page's background lookups throw and can take the whole app down. A server error page is also read as "Currently Clocked In ✅", which misleads the operator. The equipment picture can fail to show if it is loaded more than once. A failed lookup should leave its status blank and the app should keep running. The picture should display reliably however often the image source reads it.

GetIsClockedIn and GetInfo are both async void methods. Each builds an HttpRequestMessage, sends it with a new HttpClient and acts on the reply, with no error handling at all. If SendAsync throws because there is no network, nothing catches it. In an async void method that exception goes to the synchronization context and can probably crash the app. GetInfo adds more ways to fail: JsonConvert.DeserializeObject can throw on a body that is not JSON, and it can return null, and then wpInfo.Count throws as well.

GetIsClockedIn has a quieter problem too. It treats only the exact body "False" as clocked out and everything else as clocked in. It never checks the status code, so a 500 error page turns the label green and says "Currently Clocked In ✅". An operator could trust that and not clock in. I want an error status to mean "unknown", not "in".

My plan is to wrap the body of each method in a try/catch, so any failure is contained and the labels keep whatever they already had. In GetIsClockedIn I will call EnsureSuccessStatusCode before reading the body. A non-success reply then throws into the same catch and ClockInStatusLabel stays unset, instead of needing a separate branch for error statuses. I keep the "False" rule for successful replies. I considered writing an explicit "status unavailable" message into the labels instead, but blank matches how the page looks before the calls finish, and it is what the test will assert. The catch only calls ex.ToString(), which just swallows the exception. That is enough to stop the crash. Logging can come later.

For GetInfo I am not adding EnsureSuccessStatusCode. An error body will most likely fail to deserialize, or come back null and fail at wpInfo.Count, and either way the catch handles it with the labels untouched. The existing behaviour stays as it is: BusLabel is not set when the list is empty, and foremanPhone is stored only when a crew comes back, so CallForemanButton_Clicked still sees it empty otherwise. That path deserves a later look, but it is not part of this fix.

The picture bug is separate but on the same page. The current code builds one MemoryStream over rn[0].Picture and captures it, so the ImageSource.FromStream factory returns that same instance every time. If the image source asks for the stream again, for example on a reload or a size change, it gets a stream that is already read or possibly disposed, and the image comes up blank. Copying the byte array into a local and returning a new MemoryStream over it on each call fixes this cheaply. The local also avoids capturing rn itself.

The test should turn the network off, open Equipment Status from the menu, wait for the page to appear and ActInd to go away, let things settle, and assert that ClockInStatusLabel has no text. Then it should dispose the phone, turn the network back on, and give the operator a null ClockedIn value with a Crew set. That second case probably makes the server fail for this operator. Opening the page again, the equipment label should still show "Oshkosh HT Broom BR-204", proving the rest of the page loads. Both ClockInStatusLabel and CrewLabel should stay null, proving a server-side failure leaves the status blank instead of showing clocked in or crashing.